Shop product icons are chosen by the same inline rule copied into more than one view: use the product's metadata icon if it names one, otherwise the payout item's icon. Any change to that rule has to be made in several places, so the views can drift apart. One shared rule is wanted, so every product view shows the same icon for the same product.

This view sets IconImage.sprite by reading productDefinition.MetaData itself. When the metadata is non-null and ProductIcon is non-empty, it calls iconFactory.CreateGenericIcon with that name. Otherwise it calls CreateItemIcon with productDefinition.Payout.Item. Another view that sets ItemImage.sprite repeats this logic, but its fallback uses a local productItem, which is probably the payout item, though I still need to confirm that. The icon factory already owns CreateGenericIcon and CreateItemIcon, so the choice between them belongs there too, in a method that takes the whole ProductDefinition. I prefer that to a static helper in one of the views.

The behaviour has to stay the same. Null metadata and an empty or null ProductIcon both fall back to the payout item's icon. Both views switch to the new factory method together, and I should look for any other caller still doing this by hand. A test should cover all three cases: a named icon, an empty name, and null metadata.